When the player taps an empty egg slot on the recovery screen and picks a worn card from the item list, nothing useful happens. The worn item should become a card. Its egg takes no time, so it should be received at once as the card the item names. The item should leave the inventory and the egg slot should end up empty. This matters because worn cards are otherwise dead inventory. The flow also needs a test, alongside the existing grow-card egg test.

The recovery tests set up an account with cards in two decks plus one card in no deck, which the grow-card egg uses. There is no item a player could recover from an egg slot. The existing grow-card test checks that the card is at level 2 after tapping the ReceiveButton and ends by checking that Eggs[0] is empty. I also want the worn-card test to confirm that Eggs[0] is empty afterwards, so both recovery paths leave the slot cleared.

The gap is the worn-card path. Tapping an empty slot's RecoveryButton leads to the LandscapeItemList scene, where an item can be picked and confirmed. The picked worn item probably needs to turn into an egg that resolves at once and yields the card the item names. The alternative would be a timed egg that waits for a later ReceiveButton tap, but a worn card has no wait, so the egg should resolve directly. The code that does this sits on the item list's confirm handling and the egg and recovery logic, which are in other files I still need to check.

For the test, I add item 5001 with a stack of 1 to the account in setup. In the test I open the empty egg slot and wait until the item list has loaded and the scene has stopped moving. Then I tap the 5001 card component and confirm. The test should pin down four things. The card count grows by exactly one. The new card is number 1001. The item count for 5001 drops to 0. Eggs[0] is empty. Waiting on the card count rather than a fixed delay keeps the test tolerant of the server round trip.